Two small tidy-ups are wanted in the KNX connection code. Assigning the negotiated APDU length to `Management.MaxUsedApduLength` carries a needless explicit conversion. A comment in the loading-overlay cleanup also points at a hard-coded line number, which goes stale whenever the file is edited and then misleads readers.

Today the code takes the smaller of `device.ReadMaxApduLength` and `Management.MaxApduLength`, stores it as a `ushort`, and assigns it to `Management.MaxUsedApduLength` only when it is greater than zero. The assignment goes through an explicit `(int)` cast. A `ushort` widens to `int` implicitly, so if the property is `int` the cast adds nothing. If the property's type is being changed in other files, the cast may even get in the way. I still need to confirm the property's declared type so that dropping the cast compiles and assigns the same value. The greater-than-zero guard and the following log line stay as they are.

The second problem is the comment after the failure branch. It says the overlay was shown "at line 681". That number is fragile, because any edit above it makes it wrong. I'll reword the comment to refer to the failure branch ("shown there") and not to a position. The behaviour stays the same: the thread sleeps, `LoadingText` is reset, and `LoadingView` is collapsed. No test is needed beyond a successful build.